The persistence test for the game's `Constant` settings is too weak. It sets every value first and reloads only once at the end. So a setter that never saves by itself still passes, as long as some later setter happens to flush storage. We want each setting (coins, unlocked characters, current and last-used character, retry flag, new-character flag, new-character percent, tweet reward, title run) to survive a reload on its own, right after it is set. The high-score count must survive an application quit. Separately, the probability check should prove that small fractional percentages like half a percent are honoured.

Today `J28_Constant_SavesEachValueAtOnce` calls ten setters in a row. Before the reload it asserts that `getNumberOfHighScore` is 2 and that `shouldShowReward` is true. Then it calls `Engine.Reset()` once and checks the persisted values. The test name promises that each value is saved at once, but the structure cannot show that. If `setTotalCoin` only writes into an in-memory store and relies on a later setter to flush, the single reset still finds 25. Every setter except the last is hidden behind the ones that follow it.

To pin the real behaviour, I want a reload between every set and its read. A small local helper, `Kept`, takes a set action, a get function and the expected value. It runs the setter, resets the engine, and compares. This beats writing ten separate tests, because the pairing of setter and getter stays on one line, which helps given names like `setIsRetryTouched` versus `isRetryTouch`. It also beats inlining ten set/reset/assert triples, which would bury the pairs.

The high-score count is the odd case. I expect it to be kept across an application quit rather than on the spot, so its set action calls `Engine.Quit()` before the reset. That makes the test say exactly that the count survives a quit-then-reload cycle. It does not claim more.

The old in-session checks of `getNumberOfHighScore` and `shouldShowReward` fall out of this test, since it is now strictly about persistence. Whether `shouldShowReward` is asserted somewhere else still needs a look, so that coverage is not lost silently.

Each helper call resets the engine. State from the earlier calls should therefore also persist, but each assertion only reads its own key. That keeps the calls independent as long as the keys are distinct. `setUnLockCharacter(3, true)` uses a character index. The new gacha and select tests toggle unlock flags from index 2 up to `MAX_NUMBER_CHARACTER`, so index 3 is in range.

In the probability test, the 12.5% sample over 20,000 draws is not sensitive enough. If `DetectFromPercent` truncated its argument to a whole number, 12% would give about 2,400 hits, well inside 2,300–2,700. Dropping to 0.5% makes the expectation about 100 hits, and I bound it at 70–130. Truncation would give zero hits and rounding up would give about 200, so both fall outside the range. The seeded `InitState(2)` keeps the run deterministic. The 100% and 0% checks stay as they are. Together they pin that the function really uses fractional percentages, which the gacha's appear-rate logic probably depends on.